The generated Register wrappers in the ICallExport classes, including TextMeshProUGUIICallExport, do not compile: the native pointers for the host and the assembly name are stored straight into the void* argument slots. They should build again, while passing the same two arguments to the native Register method as before.

Register stack-allocates two void* slots. It fills the first with IL2CPP.Il2CppObjectBaseToPtr(host) and the second with IL2CPP.ManagedStringToIl2Cpp(assemblyName). It then hands the buffer to il2cpp_runtime_invoke with a zero instance pointer and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. Those helpers probably return IntPtr. C# only converts IntPtr to void* explicitly, so the implicit assignment into the slots is a compile error.

The smallest fix is an explicit (void*) cast on each assignment. Calling ToPointer() would also work, but a cast matches the pointer style these wrappers already use, such as the (void**) cast on the argument buffer elsewhere. I could retype the buffer as IntPtr*, but il2cpp_runtime_invoke is called with a void** buffer, so that would only move the cast. A cast keeps the pointer value unchanged, and the zero pointer for a null host or name passes through as before. Every ICallExport Register wrapper has the same pattern, so all of them need the same edit. A test should check that the project builds and that Register still delivers the host and the name in that order.